Sharing a screenshot on Android sends a PNG file but labels the share intent as "image/jpeg". Receiving apps may therefore mishandle or reject the image. The temporary texture used for the capture is also never released. Shares should declare the correct image type and not leak memory.

The share routine reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave. The Android branch then builds a send intent, parses a file:// URI for destination, and calls setType with "image/jpeg". The comment there already points out the mismatch between the encoding and the declared type. The straightforward fix is to declare "image/png" so the type matches the bytes. I considered switching to EncodeToJPG instead, but the PNG encoding is what every other path relies on, and the destination's extension probably assumes PNG too, so that needs a look before touching anything else.

Separately, screenTexture is a runtime Texture2D that is never destroyed. Every share leaks one screen-sized texture. Once the bytes are encoded, the texture is not needed, so I call Destroy on it right after EncodeToPNG. A test should confirm the intent type is "image/png" and that repeated shares do not grow texture memory.